When a historical season has been modified and I then generate a Balanced season, the new season still carries historical state. It should be a plain custom season: no "Historical" in the custom stats, and the saved project should record MODIFIED as False. Stale flags mislead users and corrupt saved files.

The generate path calls SetHistoricalSeasonMode(false) before building the season, but historicalSeasonModified stays set. So after someone edits a historical lineup and then generates a Balanced season, the flag is still true. Saving probably writes "MODIFIED\tTrue", and the customStats label may still mention Historical. The fix is to clear historicalSeasonModified right after SetHistoricalSeasonMode(false) in the generate handler. I could put the reset inside SetHistoricalSeasonMode, but other callers may depend on that flag surviving a mode toggle, so that still needs a look. Resetting it where a fresh season is generated is the narrowest change.

I'll extend the existing locked-lineup UI test. It first runs Auto-fill Best Match, answering the two dialogs, so the historical season is modified. Then it generates Balanced/Balanced. It asserts that customStats has no "Historical", saves to a temp .nrsb file, and asserts that the file contains the line "MODIFIED\tFalse".